The ViLIS transfer form does not build in its current shape. Its land-record transfer code checks whether birth years, death years, spouse years and certificate numbers (SoGCN, SoVaoSoGCNCu) are whole numbers before putting them into SQL, but it reaches that integer check through the form instance. The check is probably meant to be a static helper now that the form is split across several files, and a static member cannot be called that way. The form should compile again, with every one of these year and number checks behaving exactly as before.

Right now the transfer code reads NAM_SINH, NamSinh, NamMat, NamSinhVC and NamMatVC from each data row. It trims each value, strips inner spaces and calls this.IsInteger on it. Only when that passes is the value appended to this.sqlText followed by a comma, and for the death years only when the value is not "0". SoGCN and SoVaoSoGCNCu go through the same check before they are copied into registerNumber and oldRegisterNumber.

The problem is how the check is reached, not what it does. IsInteger is probably declared static, since the form is being reorganised into partial files that share helpers. In C#, calling a static method through this is a compile error, so each of these call sites breaks the build. One option is to make IsInteger an instance method again, but that would go against where the helpers are heading and would need a look at every other caller. The smaller fix is to call it by its bare name, which works whether the method is static or instance. I will leave this.sqlText as it is. That is the string field that builds up the statement, and nothing here is wrong with it. The sibling form has also dropped a static sqlText(string) helper of its own, which suggests these forms are being tidied in the same sweep, but this form's field stays.

I need to confirm that only one IsInteger is in scope from this class, so the unqualified name cannot bind to some other overload. I also need to check that no other call in this file still uses the this. form. The control flow and the values passed in do not change: the same trimmed, space-stripped strings, the same "0" test on death years, and the same assignment of the untrimmed row value to registerNumber and oldRegisterNumber.

A test should fix the behaviour in place. A birth year such as "19 45" should become 1945, followed by a comma, in the SQL text. A non-numeric year should take the other branch. A death year of "0" should not be written. A non-integer SoGCN should leave registerNumber unset.